The keyword-based layout attributes, such as pagination mode, call the shared attribute helpers under older, inconsistent names and declare their maps with an older value type. They should build against the unified attribute API while keeping their keyword codes and parse behaviour exactly as before.

Today `PaginationModeAttribute` builds its keyword table with `AttributeFactory.CreateAttributeMapFromPairs`, pairing codes 1 to 4 with fixed spellings. `Parse` tries `TryParseKeyword` and falls back to `ParseExpression` when nothing matches. The shared helpers are being consolidated: sibling attributes used `TryReadNamedValue` for the same job, so one keyword-reading name and one map builder, `CreateAttributeMap`, replace them. The map's value type becomes `Dalronia.Xml.IAttributeValue`. I could add forwarding wrappers under the old names, but that would keep two names for one behaviour, so I rename the call sites instead. A `PropertyValue` alias inside the namespace keeps the field declaration readable without spelling out the interface.

Nothing semantic should move. The codes, spellings, keyword-first order and expression fallback stay the same. Every attribute class that still uses the old names has to change together, and I still need to check that no other caller remains. Tests should pin each keyword to its constant and confirm that unmatched text still reaches `ParseExpression`.